The grid's two filter commands, the general filter dialog and "filter for expression", both do exactly the same thing today. Each edits the conditions for the field at the caret, and if the caret is not on a filterable field the user only gets an error. The general filter command should instead first let the user pick which field to filter on, from the fields the grid can filter by, with the caret's field preselected. Cancelling that choice should do nothing. The expression-filter command should keep its current caret-based behaviour.

Right now both showFilterDialogAction and showFilterForExpressionDialogAction are built with a plain FilterProc, and FilterProc.run calls doShowFilterDialog with no arguments. That method reads the current filter expression and returns if there is none. It then takes the field from filterFunc.tryGetCurrentExprForFilter() and shows the "expression not selected" error if that is null. Only after that does it build the FilterMgr and open FilterForExprDialog. So the two menu entries, with their different titles and different enabling flags (CAN_FILTER and CAN_EXPR_FILTER), behave identically. A user who wants to filter on a column that isn't under the caret has to move the caret there first.

The cleanest fix is to give FilterProc a boolean that says whether the user picks the field, and pass it through to doShowFilterDialog. The general action passes true and the expression action passes false. I'd rather do that than write a second Proc class or a separate method, because everything after the field is decided is shared: building the FilterMgr, opening FilterForExprDialog, and applying the result through logicMM.changeBaseRefFilterExpr. The choice only changes where the field comes from.

For the picker I need display names, and the natural source is filterMgr.getEntityLabelFunc(), which the dialog already uses. That means the FilterMgr construction, including the UFS options and cropToUFN lookup, has to move above the field resolution. Nothing it does depends on the field, so moving it is harmless. It does mean FilterMgr now gets built even on the paths that end in the error message, which costs little.

The available fields come from filterFunc.tryGetAvailableFilds(). If that returns null or an empty set, I fall back to the caret field. The existing null check and error still cover the case where neither source gives a field. For the list itself, I map each var ref through BasicFilterField.createRefExpr and labels.getFilterName. I preselect the entry whose ref equals the caret field via eq, defaulting to index 0. I put it in a ListAction backed by a SimpleModel, inside a panel with a label and a list capped at 12 visible rows, and show it with CustomMsgBox using OK_CANCEL. On cancel the helper returns null and the caller just returns, with no error, since cancelling is deliberate.

To map back I use Array.IndexOf on the chosen name. If two fields happen to have identical labels, the first one wins. That is a known limitation of looking up by label and is acceptable for now. A negative index also yields null, which gets treated as a cancel. I'm assuming getVarRefs() elements are usable as ValueRefExpr and support eq against the caret expression; that typing still needs a look. So do the dictionary entry getFilterAvailableFields, the createList signature I'm using, and the CondSelMgr.ValueSetter helper.

Tests should pin down several things. The expression action never shows a picker and still errors when the caret isn't on a field. The general action preselects the caret's field when it's in the available set, and otherwise preselects the first entry. Cancelling the picker leaves the filter untouched and shows no error. Choosing a field opens FilterForExprDialog for that field and keeps the other fields' conditions. With an empty or null available-field set, the general action behaves like the expression action.